The Edit Variable dialog breaks in three ways. Opening it for a variable whose saved string is the empty list marker "[]" fails, when it should behave like a new variable. A saved colour text that is not a recognised name or "R, G, B" value, such as a typo, also stops the dialog from opening, so the user cannot fix it. Choosing a save folder with Browse stores the path without a trailing separator, so generated images end up beside the chosen folder instead of inside it. The dialog should open in all these cases and save into the folder the user picked.

The edit form starts with a three-slot default for savedStringValue and tokenizes previousSavedString on ":-:" whenever its Length is greater than zero. The saved branch later reads indexes 3 to 9, so that branch only works on a real tokenized string. "[]" is not empty, so it gets tokenized into too few tokens and hasSavedData is set true, even though the next check already treats "[]" as unsaved. The result is probably an index failure on open. I'll make the tokenizing condition exclude "[]" as well, so both checks agree and "[]" keeps the default like an empty string. I'll also update the two comments that currently describe "[]" as saved data.

For colours, the saved branch passes ForegroundColor.Text and BackgroundColor.Text straight to ColorConverter.ConvertFromInvariantString. An unknown name throws there, and the whole form load fails. I'll catch the failure separately for each colour. That way a bad foreground text does not stop a valid background swatch from being applied, and the other way round. When parsing fails, the text box keeps the swatch the designer set until the user picks a colour. The text itself is left alone, so OK hands back exactly what was saved. I could validate or replace the text instead, but that would silently change the user's saved string, and I'd rather not do that. While I'm in the two picker handlers, I'll dispose MyDialog at the end of each handler, whether or not a colour was chosen.

The folder browser sets SavingPath.Text to SelectedPath. That value has no trailing separator, and EvaluateVariable puts the file name directly after this text. So a pick of "X" produces "Xname.jpg" next to X rather than inside it. I'll trim any trailing DirectorySeparatorChar and then append exactly one. A root selection that already ends in a separator then doesn't end up with two. The default value "<projectfolder>\images\QRCodes\" already ends with a separator, so the picker output now follows the same convention.

Alongside this, the QR generator disposes its barcode object on failure. The CMYK step now checks convert's exit code and copies over the original instead of deleting it first. Those changes are separate and don't affect this form.

Tests should cover the following. Editing with "" and with "[]" should both give the same new-variable string, and that string should evaluate to a file that exists. A saved string with an unparseable colour like "Blurple" should open and be handed back unchanged on OK, just like a string with valid "R, G, B" colours. Browsing to the Personal folder and pressing OK should put that folder path plus a trailing separator into the saved string, between the ":-:" markers.